The crate behaviour and its saved-state info still check and return results through the old TConstantes result codes. Other behaviours are moving to the shared return codes on Base. This one should follow suit, so that every behaviour speaks one consistent success/failure vocabulary.

Right now TInfoCaja's Serialise and CComporCaja's Serialise return TConstantes.RESULTADO_OK. Init and Attach compare the base-class result against TConstantes.RESULTADO_OK before doing their own work: reading the "CERRADA" key (it defaults to locked), and registering the bicho as TPB_CAJA with m_InfoCaja. The sibling behaviours are being switched to Base.RET_OK and Base.RET_FAIL, including the grenade crate, gold crate, bottle crate, safe, horse, backpack and mine. Leaving this file on TConstantes would keep two parallel constant sets alive.

This is a mechanical rename, and no logic should change. That holds only if Base.RET_OK has the same value that base.Init and base.Attach now return; otherwise the guarded blocks would silently stop running. I'll confirm that CCompor's base methods return Base.RET_OK. This file refers to the constants fully qualified, with no static using to remove. A test should pin down that Init still reads CERRADA and that Attach still sets the crate type after a successful base call.